Two problems in the size dialogs need fixing. First, a size whose name contains a backslash, such as a cylinder named El\Hål, produces a broken Lisp command: the quote is escaped but the backslash is not, so BricsCAD reads a different string or an escape sequence. Second, importing sizes while 3D ladder mode is selected should leave the ordinary size list showing, not the C3DR list. Both should behave correctly and be covered by the UI tests.

When a size is run, the dialog builds a Lisp call. `EscapeLispString` only puts a backslash before each double quote. A name stored as El\Hål therefore goes out with a single backslash, and Lisp treats that as an escape. The fix is to double every backslash first and then escape the quotes. The order matters: if quotes were escaped first, the backslashes added for them would be doubled again. In the existing cylinder round trip I want the stored name to contain a real backslash, so the test feeds `addCylSizef` a Lisp string with an escaped backslash. The expected `c:c3dcylinderargf` command must then show it doubled again, "El\\Hål". That checks both the storing and the re-escaping.

For import, the ladder setup path calls `this.LoadItems()` only inside an inner branch. In the 3D ladder mode it probably never runs, so after an import the visible list can be the wrong one. Moving the call out to the enclosing block makes it run no matter which mode is chosen. I will extend the import test: choose `radioButton3D`, import the same file, answer Yes to the replace prompt and accept the confirmation. Then assert that `listSizes` is visible and `listSizesC3DR` is not. The test should check the visibility of both lists, not the exact items.

While I am in these files I will also tidy up related things. `Systeminstallningen` is now disposed right after `ShowDialog`, in place of `Close` on the No path, which only ran there. The input box and the registry keys get disposed or closed. USERS5 is read with `short.TryParse`, so text such as "abc" turns collection off and no longer throws. A cable-length test pins that down.